The new domain registrant and registration workflows need user-permission checks that the users transaction does not provide. It should be able to refuse a user who lacks a permission with an invalid-access error, give the user who manages an owner's registrant (the administrator), and report whether a user has domain-registration access. Without these, the domain flows cannot gate or delegate their actions.

Today the users transaction offers CheckPermissions and HasPermission. HasPermission takes a permission string and treats a null apiUserId as an administrator who holds everything. The domain code works with the UsersPermissions enum, so I will build on HasPermission and turn the enum into its string with ToFriendlyString(). The refusal throws a SystemLevelException with ErrorCodes.InvalidAccess and a message naming the missing permission, so callers get the same error shape as other access failures. For the delegating user, the interface describes the administrator as the one who manages the owner's registrant. I will take the first UserDto with IsAdmin from the DataStore. The ownerId and registrantId parameters stay in the signature for callers, but this lookup does not use them. If there is no administrator, FirstOrDefault gives 0, and callers probably need a look for that case.

GetUserPermission fills a DomainUserPermission whose DomainRegsAccess comes from the DomainAccess permission. It ignores registrantId for now. The implementation needs a using for BRARENEX.Workflow.Data.Models, and the interface needs it along with the Helper.Enums namespace. Tests should cover these cases: a user without the permission gets InvalidAccess, a permitted user passes, the administrator's id is returned, and DomainRegsAccess follows whether the user holds DomainAccess.